Every popup has to implement Init, Dispose, Show and Close itself, even when it has nothing to do there, and each keeps its own copy of the UiManager it was given. I want the popup base to supply harmless defaults and hold the manager in one shared place, so popups can rely on it. UeThoPopup must keep working: it should still find or create the character tab (Tab_Nhan_Vat) correctly.

In UeThoPopup, the helper that lazily fetches the embedded character tab and HideEmbeddedTabNhanVat both go through _uiManager.PopupController. They call GetPopup for Tab_Nhan_Vat. If that returns null, they call InitPopup, deactivate the new popup's GameObject and call Init on it with the same manager. Once PopupBase.Init becomes virtual and stores the manager in the base's uiManager field, that field is the one reference every popup should read. So these call sites should use uiManager in place of _uiManager. The same rename is needed in TabUeTho, DoiXu and TabCuongHoaBST.

I could keep a private _uiManager in UeThoPopup and fill it alongside the base field, but that gives two sources of truth that can drift. Reading the base field is simpler. The catch is that uiManager is only set when Init reaches base.Init. If UeThoPopup overrides Init, I still need to check that it calls base.Init; otherwise both methods hit a null manager.

A test should open UeThoPopup when Tab_Nhan_Vat has not been created yet. It should confirm the tab is created inactive and initialized with the same UiManager. It should also confirm that HideEmbeddedTabNhanVat works on a fresh instance.